The ELR classifier view leaks its results panel. The panel lives on the main form's editor tab page rather than inside the view, so it is not released when the view is disposed. An older panel left on that page is also not released when a newer view replaces it. Opening and closing classifier views repeatedly should not keep discarded panels and their resources alive.

Today Dispose in ElrClassifierView only disposes the designer components container. The comment already explains the problem: resultsPanel and FootnoteEditor are created lazily and parented to the main form's tab pages, not to this control. Because of that, base.Dispose never reaches them through the child-control chain. The lazy creation path makes it worse. When a new ResultsTabsPanel is built, it calls Controls.Clear() on the editor tab page. Clearing a WinForms collection only detaches the controls and does not dispose them, so a panel an earlier view put there becomes orphaned and stays alive.

I'll fix both ends. Dispose will explicitly dispose resultsPanel when it is non-null. Before the clear, every control on the tab page will be disposed, working over a snapshot with ToList, since disposing a control removes it from the collection being iterated. A test should check two things: disposing a view disposes its panel, and creating a second view's panel disposes the first one left on the page. FootnoteEditor keeps its current handling for now and probably still needs a look.